In the order screens, paging through service results misbehaves after a search. Once any search has run, "load more" keeps working as a search, even after the list is reloaded without a query. It also uses whatever is currently in the search box rather than the query that produced the list. Later pages should match the list the user is looking at: plain pages after a plain reload, and the same search after a search.

Today `_isSearch` is set to true when a search of at least three characters runs, and nothing ever sets it back to false. The existing comment admits this. So after one search, every LoadMoreServices call takes the search branch. That branch also passes the live `SearchText` property rather than the query that built the current page. If the user edits the text without triggering a new search, for example by typing fewer than three characters, the next page comes from a different query than the first. Clearing the box can do the same.

I'll reset `_isSearch` to false wherever the first page is loaded fresh. I'll also store the query in a `_searchQuery` field when a search starts, and page with that field instead of `SearchText`. That keeps paging tied to what produced the list. Re-reading `SearchText` at LoadMore time would look simpler but is the source of the bug. The sibling view models share this pattern, so their fresh-load, search and load-more paths need the same treatment. Tests should check two things. A plain reload after a search should page through the non-search call. After a search, changing the search text should not change the query used for the next page.